The entities under the TestLoadCalibrationDefinition context are used by several other contexts (MethodSelections, Audit, CertificatesInitialization, WeighingAccuracyCalibration). They should live in the shared Common area of the domain, so that other contexts no longer depend on one context's internals.

This file imports PRIRONOR.Certificates.AWICC.Domain.Context.TestLoadCalibrationDefinition.Entities alongside the MethodSelections contracts and value objects. So a MethodSelections type reaches into another bounded context for what is really shared domain vocabulary. Other places do the same: audit events, certificate initialization, and the TestLoadCalibrationDefinition code itself. I am moving those entities into PRIRONOR.Certificates.AWICC.Domain.Context.Common.Entities, next to the existing Common.Services and Common.ValueObjects. This removes the cross-context coupling through those entities, though the Audit code still imports TestLoadCalibrationDefinition.Events. I prefer that to leaving the types in place and re-exporting them, because C# has no re-export short of aliases.

Here that means swapping the using directive for the Common.Entities namespace. In files that already import Common.Entities, the old using is simply dropped. I probably need to search the whole solution, tests and infrastructure mappings included, for the old namespace. Any leftover reference will fail to compile, and persistence mappings that use type names still need a look. The check is that the solution builds and the existing tests pass unchanged.